The SWIG director for ILogInfoListenerProxy always hands the native side its onLogInfoUpdate callback, even when a C# subclass does not override it. The native code then calls back into managed code for nothing, or with no registered target. The native side should only get the callback when a derived class really overrides onLogInfoUpdate.

Today SwigDirectorConnect checks SwigDerivedClassHasMethod and adds the handle to directorMap0 only when it returns true. It still passes swigDelegate0 to ILogInfoListenerProxy_director_connect no matter what. So the native director thinks the method is overridden even when no entry exists in directorMap0, and a callback can arrive that finds no registered target. I will keep the result of SwigDerivedClassHasMethod in a local and pass null for the delegate when it is false. The native side then probably falls back to the base behavior.

There is a second cause. SwigDerivedClassHasMethod ends with typeof(ILogInfoListenerProxy).IsAssignableFrom(methodInfo.DeclaringType). That is also true when the declaring type is ILogInfoListenerProxy itself. So a non-derived instance, or a subclass that does not override, still counts as having the method. Switching to DeclaringType.IsSubclassOf makes the base class itself fail the check. Tests should cover both cases: a subclass that overrides onLogInfoUpdate must be registered and get a non-null delegate, and a plain instance or a subclass that does not override must get neither.